The momentary time sampling screen shows placeholder mock rows instead of the current student's behaviors. Therapists need it to list the student's real momentary time sampling behaviors, with no scoring controls in that list, so what they see matches the case.

The fragment already builds the right list. It reads the behaviors for server_student.StudentCaseId from the repository and filters them to DataType equal to SlotSample.MomentaryTimeSampling. But it hands them to MomentarySampleAdapter with useMockData set to true. That flag probably makes the adapter ignore the real list and show sample rows, which is left over from early UI work. The cause is the argument, not the query.

I considered simply dropping the flag and keeping the adapter's default rows. This list, though, should show the behaviors without their scoring controls, so I'll pass hideScoring: true instead. I still need to check that the adapter constructor accepts that parameter and that mock data is gone as an option. Other callers of the constructor need a look for the same leftover flag. The interval fallback to 300 seconds when MomentaryTimeSampleIntervalInSeconds is 0 stays as it is. A student with no behaviors of this type should now give an empty list rather than mock rows. A test should check that the adapter's Count equals the filtered behavior count and that no scoring views are visible.